The Pop<T> extension on Il2CppSystem.Collections.Generic.List<T> is hard to read. Its local variables have generic names like val, ptr and intPtr, so a reader cannot tell which holds the argument array, which holds the returned value and which holds the runtime exception. Rename them to say what they hold, without changing behaviour, so the invoke, error check and result conversion are easy to follow and review.

Right now Pop allocates a one-slot stackalloc array called ptr and stores the list's native pointer in it. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static, and gets the return value in intPtr and the out exception in val. It calls RaiseExceptionIfNecessary(val) and converts intPtr with PointerToValueGeneric<T>(…, false, true). The logic is fine. The trouble is that "val" sounds like the result when it is really the exception pointer, and "ptr" and "intPtr" say nothing about their roles. The comments explain the order of steps, but the names work against them.

I am renaming only: ptr becomes args, intPtr becomes result, val becomes exception. I keep the existing comments, the call order, the flags passed to PointerToValueGeneric, and the MethodInfoStoreGeneric pointer exactly as they are. I considered bigger cleanups, such as sharing a helper across similar invoke wrappers, and left them out on purpose so this stays a pure rename. Because behaviour does not change, I need no new tests. It is enough to check that the file still compiles and that any existing test for Pop, if there is one, still passes. That includes the exception being raised before the result is converted.